When a test uses the harness's Answer helper to drive a modal dialog, any assertion failure or exception inside the dialog callback gets lost. It happens inside a posted callback on the form, so the test never sees it and may hang with the dialog still open. Failures inside the dialog callback should make the calling test fail, and the dialog should not stay open.

Today Answer starts a 20 ms timer. On each tick it walks Application.OpenForms. Message boxes get answered, and any other modal, visible form not yet handled is added to the handled list and passed to dialog through f.BeginInvoke. That posted delegate runs from the message loop of the modal dialog, not inside the caller's frame. So an exception thrown there, such as an xUnit assertion failure, never reaches the test. At best it goes to the WinForms thread exception handling. At worst the dialog is left open, and because the form is already in the handled list, nothing closes it.

I'll wrap the posted call in a Try. On an exception I store it in a local failure variable and close the form so the modal loop ends. After the Finally disposes the timer, Answer rethrows the stored exception. Rethrowing inside the callback would just go back into the message loop, so I capture it and throw it after the fact. Rethrowing with Throw failure loses the original stack trace. That is acceptable, because the assertion message is what matters. The doc comment needs updating to say this. A test such as the new options test should confirm that its assertions inside the dialog really count.